The time log, mileage, expense and invoice list screens all decide filtering and sorting by switching on bare numbers. For example, 1 means Paid, 3 means Billable and 3 means sort by date, and the only explanation is a trailing comment. The expense screen even hard-codes the paid billing status as a literal 3. Nothing ties these numbers to a single definition, so the screens can drift apart and mistakes are easy to make. I want named values used throughout, with every screen behaving exactly as it does today. Users' saved filter and sort settings must keep working.

This mileage list form stores its view state in three ints: m_filterID, m_sortBy and m_sortOrder. GetRowFilter maps 1 to "MileageBillingStatus = " plus the Paid billing status, 2 to the inverse, 3 to billable and 4 to private, with anything else clearing the filter. GetSortBy maps 1 through 5 to ProjectName, TaskName, MileageDate, MileageBillingStatus and MileageFollowUp, and defaults to ClientName. The load code picks ASC only when m_sortOrder is 0. The menu code clears Ascending only when the value is 1. The same numbers show up again in the switches that set menu check marks. The meaning of each number lives only in comments like "// PAID". The time log, expense and invoice forms repeat the same scheme with their own copies of the literals.

The real problem is that the numeric contract is spread across forms with no single source. The expense form writes "ExpenseBillingStatus = " + 3 instead of going through Global.BillingStatus.Paid. That probably matches today, but only by coincidence of the value. I want one definition for the filter kinds, one for the sort columns and one for sort direction, next to BillingStatus in Global. I'll call them FilterTypes (Paid, UnPaid, Billable, Private, plus a show-all value for the default), SortBy (Projects, Tasks, Date, BillingStatus, FollowUp, plus clients for the default) and SortOrder (Asc, Desc). Every form then refers to those.

I could change the three fields to the enum types and switch on them directly, which reads more cleanly. But the fields are read from and written to Global.Settings as ints (mnuViewSortAsc_Click stores m_sortOrder via SetValue, for instance). Retyping them would ripple into the settings code and every assignment. Keeping the fields as ints and casting the enum members in the case labels and comparisons is the smaller step, and it leaves persistence untouched. Plain int constants would also work, but an enum groups the related values and matches how BillingStatus is already handled.

The critical edge case is the numeric values. Saved settings hold raw ints, so Paid must be 1, UnPaid 2, Billable 3, Private 4, Projects 1 through FollowUp 5, Asc 0 and Desc 1. Any shift would silently remap existing users' preferences. The default branches stay as the fallback for out-of-range values, and I'm leaving the comparisons exactly as they are. One asymmetry remains: only 0 sorts ascending, but only 1 clears the Ascending check. A stray stored value such as 2 therefore sorts descending while the menu still shows Ascending. I'll note that as a separate issue rather than fold a behaviour change into this refactor. Dropping the redundant ToString() + "" in the billing status filters is harmless, because concatenating an int yields the same text.

Beyond this form, the same substitution has to happen in the expense, time log and invoice forms. That covers their GetRowFilter and GetSortBy methods, their ASC/DESC choice, their menu-check logic and the invoice sort-order toggle that writes 1 or 0 to settings. The invoice form only uses Projects, Tasks and Date and defaults to clients, so its shorter switch just takes the matching members. I still need to look for other places that read or write these settings keys, or that compare against these literals, so none are left behind.

A test should pin the numeric value of each enum member to the numbers above, since that is the compatibility contract with stored settings. It should check, for each filter id, the exact row-filter string each form produces, including that the expense form's Paid and UnPaid filters still compare against the same billing status value. It should check the sort column for ids 0 through 5 and for an out-of-range id. Finally, it should confirm that 0 yields "ASC" and every other value yields "DESC".